In the settings-loading code for the electric board type items, the temporary that receives the stored "ItemId" value is called `num`, which says nothing about what it holds. It should have a name that reflects the item id, so the load routines read clearly and stay easy to maintain.

Two load routines, one near the item title read and one after the secondary item type is resolved through `StringConvert.ToEnum<ElectricBoardTypeSettingSecondaryItemType>`, follow the same pattern. Each declares `uint num = 0`, passes it by reference to `settingsProvider.GetValue(key + "ItemId", ...)`, and assigns the result to `this.itemId`. The generic name `num` hides intent, especially right after a string read into a local named `empty`. I am renaming the local to `id` in both places. Behaviour does not change: the type stays `uint`, the default stays 0, the key string is untouched, and `GC.KeepAlive` still follows.

I keep the local rather than passing `ref this.itemId` directly. That avoids depending on whether `itemId` is a field or a property, and keeps the zero default explicit. I am leaving `empty` alone for now to keep the scope small. No other code should need to change. A test would only confirm that a stored ItemId still loads into `itemId`, and that a missing key leaves it at 0.